Inside the directory-walking loop, each FlashAir entry is copied into more than a dozen local variables that nothing reads. The copies add noise, produce unused-variable warnings and hide the real logic. Tidy the loop so it reads only what it needs, with behaviour unchanged.

Right now, every directory entry becomes a FlashAirDirectoryEntry, and then every property is copied into a local: DirectoryName, FileName, Size, FileDirDate, FileDirTime, FileDateTime, Attributes, and the attribute flags. As far as I can tell, the loop body reads fEntry directly afterwards, starting with the 101__TSB check on fEntry.FileName. I still need to scan the rest of the loop body to confirm none of these locals is used. They look like leftovers from debugging. One of them is even misspelled, fFilrDirDate.

The catch is side effects. Reading FileDateTime builds a DateTime inside a try/catch, so some property getters may do work or log errors. Dropping the reads could change behaviour, such as logged output, for entries with bad dates. I'll look at what that catch block does before I delete them. I'm deleting the locals outright and not suppressing the warnings, because the entry object already exposes everything. A test should walk a mixed listing and check that the same files are handled and that 101__TSB is still skipped.